The daily-challenge leaderboard never touches the online database. The report, fetch, rank and cleanup methods in FirebaseManager compute a player id and a database path and then stop. Finishing a challenge therefore stores no score. The leaderboard screen lists no one. The player's rank and the total player count never arrive. Yesterday's late scores, the notify flag and the short user profile are never written. Each of these operations should read or write the realtime database, so that players see where they stand today and the end-of-challenge message can show their real position.

Today every leaderboard method in FirebaseManager is a shell. The method that refreshes the user profile, UpdateRanking, ClearNotify, ReportHighScoreYesterday and ResetLeaderboard each read the player id, return if it is empty, sometimes build a path with GetLeaderboardDatabasePath or GetLeaderboardDatabasePathByDateOfWeek, and then do nothing. The high-score report runs the native leaderboard reportAction, but it never stores anything online and never calls its success callback. GetLeaderboard, GetRankingByHighScore and GetTotalPlayer work out a default path, GetPlayerInfo checks the id, and all of them return without calling either callback. Anything waiting on them hangs forever. That explains an empty leaderboard and a rank that never updates.

I will fill each method with a direct FirebaseDatabase.DefaultInstance call and keep the existing signatures so callers stay as they are. The writes are simple. The player's full info goes to the leaderboard path under their id as raw JSON, and success is invoked in the continuation. The rank goes to a "rank" child. A PlayerShortInfo built from playerInfo, stamped with timeLaunch from GameUtils.getCurrentTimeSecondLocalTime, goes under DEFAULT_USER_SHORT_INFO. ResetLeaderboard sets the entry for the day two days back to null, which deletes that entry.

Some writes must not create or overwrite data blindly. ClearNotify first reads the player's node and zeroes "notify" only if the node exists. Otherwise a bare child would appear and count as a phantom player. ReportHighScoreYesterday reads yesterday's entry and writes only if none exists or the stored highScore is lower than the new score. The entry it writes is a copy of playerInfo made by a JSON round trip, with highScore and maxTile replaced. I copy rather than edit currentData because yesterday's numbers must not leak into today's live profile.

For the queries, I order by "highScore" on the server instead of pulling the whole node and sorting on the client. GetLeaderboard uses LimitToLast(limit), which returns ascending order, so I insert each child at index 0 to get highest first. For the rank I count children starting at score + 1 and add one, so a player's own entry at the same score does not push them down. GetTotalPlayer just uses ChildrenCount of the whole node. Every query calls failed on a faulted task. GetPlayerInfo also calls it when the snapshot does not exist, so that callers do not get an empty PlayerInfo. Children are read through the PlayerInfo constructor that takes a dictionary.

One thing still needs a look. Every callback runs inside ContinueWith, which may not run on Unity's main thread in a real build. The UI code that receives these callbacks should be checked to see whether it touches Unity objects directly.

Tests should pin down the end-to-end flow. Seed the new-user daily path with another player at 500. Finish a challenge. Assert that the player's entry holds highScore 108, that the rank comes back as 2, and that the end chat text states both. Answering yes to the notify prompt should leave a users entry for the id. A second test seeds three scores and checks that the leaderboard lists them highest first and reports the right player count. The test harness needs a few supporting changes: a Launch hook that runs after the main scene is built, a newUser option on SaveBoard, a public Scenes.BuildMain, and visibility that also treats a zero localScale as hidden.